The item-rank enum is referred to by several inconsistent sets of names across the UI code: single letters such as ITEM_RANK_N and ITEM_RANK_S, descriptive names such as ITEM_RANK_MAGIC and ITEM_RANK_ELITE, and bare letter grades elsewhere. This makes it hard to tell which grade a case means, and it does not match the Normal/Advanced/Rare/Unique/Legend/Ultimate wording the localization keys already use. The Lucky Box chance-rule screen, along with the other rank-dependent UI, should refer to ranks by one consistent, readable set of names. What players see must not change.

In ChanceRuleUI_Lucky, a switch on m_Grade picks two localization keys per grade, one for m_PercentageText and one for m_Description, from info.GuideText. The cases use the terse letter members ITEM_RANK_N, _A, _R, _U, _L and _S, while the keys spell out Normal, Advanced, Rare, Unique, Legend and Ultimate. A reader has to work out that "S" means Ultimate and "A" means Advanced. Other screens refer to the same grades as MAGIC, ELITE, EPIC, or as letters like SS and D, so the same rank carries several names.

I am moving every reference to one set of rank names that reads the same as the keys: NORMAL_RANK, ADVANCED_RANK, RARE_RANK, UNIQUE_RANK, LEGEND_RANK and ULTIMATE_RANK. In this file it is a straight rename of the six case labels. The keys, such as "Lucky Box_Normal_Percent" and "Lucky Box_Ultimate_Desc", stay exactly as they are, because they are matched verbatim against the localization table, including the space in "Lucky Box". The existing fallthrough also stays: a grade with no case leaves both texts untouched. I could add a default branch that clears the texts, but that would change behaviour, and this work is meant to be a rename only.

The same renaming has to happen everywhere eITEM_RANK is used. That covers ChanceRuleUI_VIP, whose "Premium Box_..._Decs" keys I leave spelled as they are, UI_ItemSkillUpMaterial, UI_CombineResultItem and UI_ComposeTypeHelpPage, plus whatever else references the old members, and probably the enum definition itself. I need to map each old alias to the right new name: MAGIC becomes ADVANCED, ELITE becomes UNIQUE, and EPIC becomes LEGEND. UI_CombineResultItem needs extra care. Its loop relies on the enum values being contiguous from NORMAL to UNIQUE, so I should confirm its bounds and cases still cover the grades it is meant to draw.

For testing, the compiler will catch any old member I miss. Beyond that, a test should check, for each of the six grades, that the Lucky Box screen requests exactly the same percent and description keys as before. It should also check that a rank with no case still leaves both text fields unchanged.